The zone tests (stockpile free tiles and stored amount, stored versus not-stored logs, farm zone tilling and planting) no longer build. When they spawn logs, farmland and wheat, they pass a `storedByDefault` argument that the object factory does not accept. Because of this the whole test assembly fails and none of these zone checks run. I want the tests to build again and to spawn objects through the factory's normal calls. Their assertions should stay as they are, so they keep guarding stockpile capacity, the stockpile filter and farm tile states.

These tests create objects with calls such as `objectFactory.Create(Log, 3, 3, storedByDefault: true)` and `objectFactory.Create("farmland", 3, 3, storedByDefault: true)`. The string overload of `Create` takes type, x, y, then optional parent, z, rot, variation, faction and `registerToMetaRepository`. It has no `storedByDefault`, so the named argument cannot bind. The `ObjectType` overload used for `Log` probably has the same parameter list, but I still need to check it. The fix is to drop the argument and rely on the defaults.

I could bring a `storedByDefault` parameter back into the factory. That would widen a hot, aggressively inlined API just to serve tests. The flag also doesn't fit what the tests assert. One comment says that before the filter accepts logs, neither log counts as stored, even the one lying inside the zone. That is the default behaviour, and `zoneManager.NotStored(l1)` and `NotStored(l2)` check exactly that. So the plain call expresses the intent better than a flag that claims the opposite.

The assertions have to keep holding without the flag. On the stockpile, a log placed at (3,3) must still leave `GetFreeTiles(Log).Count() == 4`. Both logs must report `NotStored` until the filter changes. Farmland at (3,3) must move that tile to `FarmZoneCC.TileState.PLANT`. Wheat spawned on farmland must still carry a `PlantCC`. If any of these change, it would mean the old flag was covering for real behaviour, and I would look at zoneManager instead of the tests. Other callers of the factory may also pass names that no longer exist. For example, `DoBuild` seems to need `rot:` rather than `rotation:`. Those need a look so the whole assembly compiles, not just this test file.